The slider script for the farm-produce house is full of explicit float casts on values that convert implicitly. This clutters the code and trips the IDE's redundant-cast warnings. It should read cleanly, with no change in behaviour, like the warehouse slider and the other scripts being tidied alongside it.

Right now Start and the upgrade branch of nangcap set slider.maxValue to (float)PlayerPrefs.GetInt("tongnongsan"). GetInt returns an int, and C# widens int to float implicitly, so the cast does nothing. Update does the same with (float)managerNhaNongSan.instance.tong. That field is probably an int, or already a float. Either way the cast is noise. I only drop the casts. The values assigned, minValue = 0 and the 1000 cap written back to PlayerPrefs stay exactly as they are.

I am keeping this a pure cleanup rather than reworking how the slider syncs in Update, so the diff stays easy to review. The same cleanup belongs in sliderWareHouse, and the redundant casts around Instantiate and Mathf.FloorToInt elsewhere go too. One thing I need to check is that tong is not a double, because then the cast would be required. If it compiles, no test is needed beyond confirming that the slider range and fill behave as before.